Saving changes to a school fees year record fails or misbehaves. The pieces that describe which columns changed and which row to target come out as free-form labels with stray, unbalanced quotes, which the database cannot run. The ownership check before an update looks up the fee record by the creator's user ID instead of the record's own ID, so legitimate editors can be refused. Loading a single record also produces a malformed procedure call. Edits and single-record loads for school fees years should work reliably, and only the intended row should be touched.

The update path compares each field of the incoming SchoolFeesYear against the stored original from PreDelete. For every difference it appends a fragment to `changes`, and it appends the row identity to `keys`. Today those fragments read like ",School Year FK From '" followed by the value, and ",Entry ID='" followed by the ID. They open a quote and never close it, use display labels with spaces instead of column names, and include the word "From". Since this text is probably put into an UPDATE statement, the statement cannot parse. The OncePerAcademicPeriod fragment is even labelled "Once per Bill", so the label does not match the column either. The delete-style block that builds `keys` from `entryId` has the same ",Entry ID='" problem.

The fix is to make each fragment a valid SQL piece. Each change becomes ", Column=value" using the real column name: SchoolYearFK, BillItemFK, Amount, DateStarted, DateStopped, OncePerYear, OncePerAcademicPeriod, UpdatedBy, UpdatedOn, IsDeleted. The key becomes " AND EntryID=value". I am keeping the existing Utils.valNull wrapping for quoting and null handling, not adding my own quotes. valNull already seems to decide how each value is rendered, so extra quotes would probably double them. The leading ", " and " AND " assume the code that consumes `changes` and `keys` strips the first separator or prefixes a clause such as WHERE. I still need to check that consumer so the separators fit.

The ownership check is a separate logic error. When the updater is not the creator, it queries Config.SysUser for the updater's OwnerGroupFK and requires the updater to be among the creators of the fee row. The subquery picks the fee row with `WHERE EntryID=` plus original.CreatedBy, a user ID, so it matches an unrelated row or none at all. A legitimate editor then hits the "contact the system administrator" exception. The subquery should filter by the record's own EntryID, formatted with the invariant culture like the other values. I am not changing how the check is decided, only which row it looks at.

The single-record loader builds an EXEC of Config.SysUserPopulateSingle with "@Param1N'" and similar text. The equals sign between parameter name and value is missing, and the last parameter's quote is never closed. I will add "=" to each of the three parameters and close the final quote. Whether that procedure is the right one for school fees years is unclear from the name, but I am only making the call well-formed.

On edge cases, a null DateStarted or DateStopped goes through ToDateString and valNull without the `true` flag. I expect it to come out as a SQL null, but I should confirm how valNull renders each case. When `entryId` falls back to the literal "null", the key becomes "EntryID=null", which matches no row. That is harmless but worth knowing. If nothing differs, `changes` stays empty and the existing `changes != ""` guard still skips the update. Other models probably share this generated pattern and may need the same repair, but I will look at them separately.

Tests should pin down four things. Changing a single field, such as Amount, should yield exactly one ", Amount=" fragment and an " AND EntryID=" key. Changing OncePerAcademicPeriod should reference that column by name. A non-creator in the creator's owner group should pass the ownership check, and one outside it should still be rejected. Loading a single record should run without a syntax error.